The region animal sort game script is cluttered with redundant qualifiers. Calls that spawn the animal, spawn the shape and play the bad-click effect all write the rotation as base.transform.rotation, even though the class does not hide transform. This is a cleanup so the script reads like ordinary Unity code and matches the sibling game scripts being tidied the same way. Behaviour must stay exactly the same.

In RegionAnimalSortGame, three Instantiate calls take their rotation from base.transform.rotation. One spawns the random animal at _framePosition, one spawns the random shape at _definition._position, and one spawns _badTargetClickFX at the clicked target. The base qualifier only matters if this class hides transform with a member of its own. I'll confirm that neither this class nor MainGameScript declares one. If nothing does, base.transform and transform resolve to the same inherited Component.transform. Dropping base then changes nothing at runtime. Every object still gets this game object's rotation.

I could switch to Quaternion.identity, as NumbersClickSixTimes does, but that would change the rotation if the game object is ever rotated, so I keep the transform's rotation. Nothing in the surrounding code changes: the Randomizer picks, SetActive, the DOFade tweens and the MouseEvent subscription all stay as they are. The same kind of tidy-up goes into SyllablesCountGame's effect spawn, along with removing redundant casts in other scripts. There is no new logic to test. The check is that the project compiles and a play-through still spawns the animal, shape and bad-click effect with the same orientation as before.